After a successful login and company check, the screen never shows the company logo, although the logo path has already been retrieved. The logo should appear, and the temporary message value that carries the path should not linger afterwards. One other routine's normal exit should also clean up its event context.

In this routine, Gx_msg is set to an empty string just before the AV17OK check. Later, in the branch that does not close the screen, AV18Logotipo and AV46Logotipo_GXI are built from Gx_msg. So by the time the logo is assigned, Gx_msg is always blank, and no logo is shown. Gx_msg probably receives the logo path earlier, before this point. I'll drop the early clearing and empty Gx_msg right after the path is copied into AV18Logotipo and turned into a URL with GXDbFile.PathToUrl. The "N" branch that closes the screen does not clear Gx_msg, which is acceptable because the screen goes away. A test should confirm that a valid company shows its logo URL and that Gx_msg is empty afterwards.

Separately, a later routine has an early return inside an if-block but does nothing at the end when it completes normally. I'll call eventLevelResetContext() there so the normal path resets its context. The early-return path still skips it, and I still need to check whether that path is covered elsewhere.